The designer's shape code does not build because of how it switches undo recording on and off. In this file the calls set the store's UndoManager.UndoState to values named Enable and Disable. Other shape files use On/Off or Allowed instead. None of these are the member names the modeling UndoState enum actually exposes. Every place that turns undo on before a transaction and off after the commit should use the enum's real enabled and disabled values. The package should compile again, and dialog edits should still undo as a single step.

Throughout this shape class, every store edit follows the same pattern. It sets this.Store.UndoManager.UndoState to turn recording on, calls BeginTransaction with a descriptive name, makes the changes, commits the current transaction, and sets UndoState again to turn recording off. This happens in the double-click handler for the activity dialog, in the documentation save path, in the paint path that assigns IdSubProPetri and Identity, and in OnEndEdit, both in its catch-and-rethrow branch and on the normal path. The code sets the state using UndoState.Enable and UndoState.Disable.

The problem is that Enable and Disable are probably not members of the UndoState enum in Microsoft.VisualStudio.Modeling, so these assignments fail to compile. Other files in the designer have the same fault with different guesses: the event shape uses UndoState.On and Off, and the rule event shape uses UndoState.Allowed. That spread of names suggests each file was written against a remembered API rather than the real one. The members the enum offers are Enabled and Disabled, and that is what all of these call sites should converge on.

The fix is a straight rename at each assignment: Enable becomes Enabled and Disable becomes Disabled. The surrounding transaction logic stays exactly as it is. I considered wrapping the on/commit/off sequence in a helper or a using-scope, since the pattern repeats many times. That would change control flow in places like OnEndEdit, where the commit and the undo-off happen before the rethrow. It would also touch the paint path, which opens two separate transactions in a row. A compile fix should not quietly reshape that behaviour, so I keep the edit to the enum member names only. That keeps each call site's meaning identical to what the comments above them describe.

This file has no other shape to watch for beyond making sure every occurrence is caught. That includes the two commit paths in the documentation handler: the one in the catch and the follow-up that commits any transaction still open. It also includes both transactions in the paint code. Missing one would leave the build broken, so I search the file for the old names rather than relying on memory. In the rule event file only the Allowed assignments are in front of me. Whatever it uses to switch undo back off after its commits still needs a look, so that its off side matches Disabled as well.

The same correction has to land in the event shape file, replacing On and Off, and in the rule event shape file, replacing Allowed. Other shape or command files in the project probably use one of these invalid names too, so I will search the whole solution for UndoState usages and not stop at the files I already know about. Fully qualified references such as Microsoft.VisualStudio.Modeling.UndoState.On need the same treatment as the short form.

For verification, the first check is that the package builds with no unresolved UndoState members. Beyond that, a test or manual check should confirm the intended behaviour. After the activity double-click dialog changes several fields, a single undo should revert all of them together. After the commit, undo recording should be off again, so that changes made outside these transactions are not recorded. Renaming a shape through in-place editing should also produce exactly one undoable step.